Two image resize routines give wrong pixels. Bilinear resizing does not reproduce source pixels at whole positions: a same-size resize shifts the picture, and upscaled neighbours are not proper averages. Nearest-pixel copying from 24-bit sources picks different columns than from 32-bit sources. Both should match the expected sampling so that resized images line up.

In ResizeBitmapBilinear the left and upper weights are computed as Math.Ceiling(x) - x and Math.Ceiling(y) - y. For fractional positions this is fine: at x = 2.25 it gives 0.75 to the left pixel. But at a whole position the ceiling equals x, so the weight becomes 0 and the whole pixel goes to the right or lower neighbour. That is why an identity resize comes out shifted. I will define the weight as one minus the fractional part, 1 - (x - Math.Floor(x)). It gives the same value at fractions and 1 at whole numbers. I will also reword the doc comment, because "distance to the next integer" describes the old formula.

In the 24-bit branch of CopyAndResizeBitmap, the loop writes the pixel and then advances ptr1 by ptrOffsets[x]. The 32-bit path selects other columns. ptrOffsets probably holds the step into column x, so the step after writing column x should be ptrOffsets[x + 1]. I still need to check how the table is built. Tests should check three things: a 4×4 gradient resized to the same size returns itself exactly, a resize to double width gives means of neighbours at half positions, and 24-bit sources of width 9 and 3 resized to 6 pick column (int)(x * width / 6), covering both shrinking and stretching.